The service-function panels on the component tabs still use the old side-by-side layout at normal width, so they look and behave differently from the new UI style. They should appear as small, expandable groups, consistent across all component modules, including the RUI module's backlight and RTS LED panels. Consistency matters so users see one layout everywhere.

In this RUI work item, the backlight panel (BackLightStatusView) and the RTS LED panel are added to the ServiceFunctions tab workspace. Each gets a FlowSmartPartInfo built with FlowDisplayTypes.LeftRight and SmartPartSize.Normal. The pump and gateway work items are being moved to FlowDisplayTypes.ExpandableGroup with SmartPartSize.Small, so leaving the RUI tab on the old setting would make it the odd one out. The fix is to change the display type and size in both constructors to match. The titles, the image, the smart part names and the Show calls into the tab workspace stay exactly as they are.

I considered setting a wider size here, the way the detail views pass a fixed 400. That fixed width belongs to the detail flow layout, though, and on the tab the other modules use Small, so I use Small too. The RTS LED panel reuses the BackLightStatusView type, so both panels need the same settings to look the same. A test or visual check should confirm that both panels open as collapsible groups at the small size on the service tab.